When any listener throws while handling a dispatched game event, the exception escapes the dispatch loop. Every listener registered after it never hears the event, and the code that raised the event gets an exception it did not cause. One faulty subscriber, such as a UI panel with a null reference, can silently break unrelated systems listening to the same event.

Each listener should run on its own. A failing listener's exception should still appear in the Unity console with its stack trace, and the remaining listeners should be notified as normal. This should hold for every argument count the dispatcher supports.

Each dispatch overload in GameDispatcher walks a `listeners` array by index. It casts each entry to the delegate type matching its arity: plain EventCallback, or EventCallback<T> up to EventCallback<T1..T6>. In the typed overloads, if that cast fails it falls back to invoking a parameterless EventCallback. Nothing guards the invocation. A throw from any callback unwinds straight out of the `for` loop, skipping entries i+1 onward and handing the exception to whoever called dispatch. This is the root of the problem: listeners are coupled through a shared loop with no isolation between iterations.

I want the boundary around each iteration, not around the whole loop. Wrapping the entire `for` in one try/catch would stop the exception reaching the caller, but it would still abandon every remaining listener, which is the actual bug. So the try goes inside the loop body and covers the cast, the typed call and the parameterless fallback together. The casts use `as` and `is`, which do not throw, so including them costs nothing and keeps the block uniform across overloads.

For the catch I use UnityEngine.Debug.LogException rather than formatting a message with Debug.LogError. LogException keeps the original exception type and stack trace in the console, so the faulting listener is still easy to find. I considered collecting the exceptions and rethrowing an AggregateException after the loop. That would keep the caller informed, but it would still blow up the dispatching code over a subscriber's bug, which is the second half of the complaint. Logging and continuing matches how Unity itself treats faults in individual MonoBehaviour callbacks. The catch needs `Exception` resolved, so I need to confirm the file already imports System or qualify the name.

The same shape has to go into all seven overloads: no-argument, and one through six type parameters. Otherwise the behaviour depends on how many arguments an event carries. Leaving one arity unprotected would be an easy mistake, since the bodies are near copies. A try block per iteration adds negligible cost on the normal path. Dispatch is probably called often, so I keep the body otherwise identical.

There are edge cases to check. If a listener unsubscribes or subscribes during dispatch, behaviour depends on where `listeners` comes from. It looks like a snapshot array, but I should check that before relying on it, because now more of the loop actually runs after such a mutation. Any caller that currently depends on an exception propagating out of dispatch, for example a test or an editor tool that expects the throw, will change behaviour. I need to search for those. Exceptions thrown from the parameterless fallback path are caught the same way as typed ones.

A test should register three listeners on one event, with the middle one throwing. It should then assert that the first and third both ran, and use LogAssert.Expect for the logged exception so the test runner does not fail on the unexpected error log. It should also assert that dispatch itself does not throw. That check should run for at least the zero-argument overload, one generic overload through the typed path, and one generic overload through the parameterless fallback path. Ideally it covers every arity, since each overload is edited separately.